The Update loop that prunes finished animated effects is hard to read, because its node variables are named `pn` and `prev`. `prev` is actually the node being examined right now, not the one before it. The variables should be renamed so the loop reads correctly, with no change in behaviour.

Update walks the `playingEffects_` linked list. It holds the node being examined in one variable and moves the cursor to `Next` before deciding anything. That order lets it remove the completed node safely. For each completed effect it takes the GraphicsObject, calls `RemoveFromScene`, sets the effect's GraphicsObject to null, and removes the node from the list. The logic is fine. The trouble is the naming: `prev` suggests the previous node, when it is really the current one, and `pn` is unclear. A reader could easily think the code removes the wrong node.

I'm renaming the cursor to `node` and the examined node to `current`. I'm keeping the advance-before-remove order, because removing a node after stepping past it is what keeps the iteration valid. I'm not switching to a foreach with deferred removal, since the existing pattern avoids extra allocation. A test should confirm that completed effects are removed from the scene and the list, including ones that sit next to each other, while incomplete ones remain.